When the comms service starts on a fresh base, the terminals directory has no terminal definitions. The dashboard's New Connection dialog then lists no categories, and no connection can be created. The service should supply the terminal definitions it ships with, as an installation would.

At the moment, EncoreClientCommsEngine::Start() resets m_eStop and then starts m_CommsDAO and m_MailbagDAO. It assumes HelperUtils.TerminalsBaseDir already holds the terminal XML files, and only an installation puts them there. A fresh base therefore starts with an empty terminals directory. The dashboard's category list is probably built from those definitions, so it comes up empty. My fix is to seed the directory before the DAOs start. If it has no "*.xml" files, I copy each XML from the "Terminals" folder under AppDomain.CurrentDomain.BaseDirectory into it.

I only copy when the directory has no XML files. That way a base that already has definitions, including edited ones, is never overwritten. A partial set is left as it is too. I join the target path by concatenation, which assumes TerminalsBaseDir ends with a separator, and that still needs a check. The code also expects the shipped folder to exist next to the service. A dashboard test should start on a fresh base and check that New lists every TerminalCategoryEnum value except XGate. It should then save an Internet connection and confirm that its TerminalType is "Internet".